Two webcams in the camera list do not load. The Ždiar (Strednica) image and the Kubínska hoľa - vrch (1346 m) video request addresses the site does not serve. Both should open like the other cameras, including the Kubínska video on any date.

The Ždiar image URL is built from today's date and ends in "_1036/la.jpg", but the string literal carries a trailing space after "la.jpg". That space becomes part of the requested address, so the image fails. Dropping it is enough, and the date-based folder stays as it is.

The Kubínska CameraVideo URL puts the current year and month into the folder segment. The file name, 1629807207-l.mp4, is fixed, so the address can only be right in the one month the folder actually names. Since the file is fixed, the folder probably is too. I'll pin the path to 2021-08 rather than derive the month some other way. The UI test should tap Kubínska and check that the progressive player plays exactly that 2021-08 URL. That way it fails again if the path ever goes back to depending on the date.